The enemy chaser can't be restarted reliably. Once it has caught the player and stopped, or has been switched off and back on by a step chain, a fresh chase should move it again. A reset should put it back at its start on the very next frame. When it is sent back to guard, it should turn smoothly from its current heading toward the guard point's facing rather than staying fixed or snapping.

The first of these tests stops at the point where the enemy catches the player. They check that it stays at the catch position with the player between 0.8 and 1 unit away, and that it still holds there half a second later. Nothing checks what happens when startChase is called again after that. I suspect some caught or stopped state is left set, so a second chase does nothing. The same kind of leftover state probably affects the re-enabled case, and a reset may only take effect on a later update instead of the next frame. I need to trace through startChase, reset and the guard-point return, and clear whatever state a catch or a disable leaves behind, rather than special-casing each path.

The tests should pin the behaviour down with numbers. After a catch, moving the player far off and calling startChase must carry the enemy more than 0.5 along z in half a second, in whichever direction the player lies. After the chain re-enables it, half a second of chasing should land z between 1.1 and 1.25, which fixes its speed. After reset, a single Engine.Frame must return it to Vector3.zero. The existing At(50, 0) check must still pass afterwards. For the guard point, I place one at At(50, -4) facing yaw 90 and turn on useGuardPoint. After 2.5 seconds the enemy's yaw should sit between 100 and 175, which means it is part way through turning from south toward east, not snapped and not stuck.